The shop test that takes a share and gets the cap only checks that the cap is stored and the share is recorded. It never checks what the cap is for: selling items while wearing it should pay half as much again. I want that test to go on, sell a couple of bones, and check the money that comes out. Today the setup for a bag of items and the parameterised SQL that goes with it live privately in the items tests. The shop tests cannot reuse them, and the two test classes each keep their own way of talking to the save database.

Right now `ItemsTests` has a private `Sql` helper. It opens `DB.s3db` in the save folder, binds `@v` to a value, and then either returns a count (when the text starts with "SELECT") or the number of rows changed. `StartTests` has `Read` and `Write` that open the same database in the same way, but they take no parameter at all. So there are three copies of the open-connection-and-command code, and only the private one can bind a value. The selling test builds its bag inline: it writes a `DBBagData` XML of three bone GUIDs into ParamID 2700, then sets FloatValue 25 on ParamID 900 so the dog resumes at the start.

The shop test `AShareFromTheShopPutsOnTheCap` needs that same bag setup to check selling with the cap on. I could copy the XML building into `ShopTests`, but that would make a third place that knows the bag format. Instead I'll lift the bag setup into an internal static `FillBag(save, guid, count)` in `ItemsTests`. It repeats the `<string>` element count times, asserts that exactly one row of 2700 changed, and moves the dog back to 25. `Bone` becomes internal so the shop test can name it. `Gold` stays private because nothing outside uses it.

For the SQL, I'd rather not make the `ItemsTests` helper internal. `StartTests` is already where `Read`, `Write` and `Count` live. So I'll fold the connection code into one private generic `Sql<T>` there. It takes the statement, an optional value and a delegate that runs the command. `Read` and `Write` each gain an optional `value` that defaults to null, and `@v` is bound only when a value is given. That keeps every existing caller of `Read` and `Write` working unchanged. It also drops the string-prefix test on "SELECT": the caller says whether it wants a scalar or a row count by choosing the method.

This has knock-on effects in `ItemsTests`. `Write` returns int where the old helper returned long, so the row-count asserts compare against 1 rather than 1L. The gold counts now go through `Read`, which returns an object, so I wrap them in `Convert.ToInt64` to keep comparing longs with `golds - 1`. The `System.IO` and `Mono.Data.Sqlite` usings in this file are no longer needed. One edge case is that a null value now means "bind nothing". A statement that names `@v` but is called without a value would then fail in SQLite rather than bind null. That seems acceptable, since no caller does that.

The renamed test, `AShareFromTheShopPutsOnTheCapWhichSellsForHalfAsMuchAgain`, keeps its first checks. Then it fills the bag with two bones, plays the same swipe-right-twice run the items test uses, and expects ParamID 200 to read 500 plus 2 × 10 × 3 / 2. That figure assumes the game pays 10 per bone before the cap's bonus. The arithmetic is integral, 30, so there is no rounding question in the expectation itself. It leans on the money still being 500 after the share, which holds only if taking the share costs nothing. That is probably so, but worth confirming when it runs.

The important things to pin down are that the cap actually multiplies the sale by three halves, and that the refactor leaves the items tests behaving as before. The selling and gold-pickup tests should pass unchanged with the shared helpers, and `FillBag` should still fail loudly if ParamID 2700 is missing from the save.